In the monthly margin analysis reports, picking a From Day and To Day and then tapping Summary has no effect: the boxes jump back to the filter's days and the analysis ignores the pick. Summary should honour the chosen days, and a fresh Show from the filter should reset them.

Right now `getReport` calls `FillDays()` every time it runs, after reading the salesman and date values from `GeneralUrls` and before reading `fromDay.SelectedItem` and `toDay.SelectedItem`. So whatever the user picks is overwritten, probably back to 1 and the end date's day, just before the values are read. Summary presumably re-runs `getReport`, which explains why the pick never sticks. The same pattern appears in this view and three others, one of them the ageing view (`AgeingViewModal`), so all of them need the same fix.

I will take `FillDays()` out of `getReport` and call it in the `vm.DisplayInvalidLoginPrompt` handler, just before `getReport()`. That handler is probably what a Show from the filter raises. Filling the boxes there resets them on a new Show but leaves Summary's re-run alone. I still need to check whether the first load calls `getReport` without going through that event. If it does, the pickers would be empty at that point. A test should open each report, tap Show, pick today's day in both boxes, and check that Summary lists only that day's figures. It should cover the 1st of the month, where the 1 January lines also appear. It should then check that a new Show puts `fromDay` back to 1.